The offline hang-up panel's battle tab does not show who the player defeated while offline. The server sends a kill list with a name and a count for each entry, but nothing appears in the list of defeated enemies. The tab should show one row per entry, with the name and how many times it was defeated, in the order the server sends them. This matters because players rely on the offline summary to see what happened while they were away. A test should cover the behaviour.

Today the offline panel fills the rewards tab and builds the killed-by text, which ends by assigning strKill to killerText. Nothing walks m_info.killInfos, so the player's own kills never show up. The panel also probably needs its tab dictionary set up when it initialises, so that clicking BattleNewsBtn actually switches to the battle tab. I plan to call InitTabDic next to BindBtnsEvent, but I still need to check what that method does. For the rows, I loop over killInfos and call the existing CreateFightInfoObj with type 1, giving one row per entry. I reuse that helper because it already builds row objects, and I don't want to write new row code.

The existing test only fed a single kill, "Rival" with count 1. One row can't show whether rows come out in order, or whether each count stays paired with its own name. So I feed two kills, Rival with 1 and Bear with 5, and leave the rest of the message as it is: the unknown item is still skipped and only one item row stays active.

The test opens the battle tab by clicking BattleNewsBtn. It then reads KillerName and KilledCount from the first and second KilledItem(Clone) under KilledScrollView's content and expects Rival, 1, Bear, 5. That pins down the order and the pairing of name and count. Afterwards the confirm button must still close the panel.